In the test helper for a game session, `Objeto` and `Cuantos` each repeat the same query over the "show" output: match lines that start with the object name plus " (" and contain a given text. I want that rule written once, so a future fix to matching cannot update one helper and miss the other.

Right now `Objeto` runs `Juego.Ejecutar ("show")`, splits on '\n' and returns the first line that starts with `nombre + " ("` and contains `texto`. `Cuantos` with two arguments does the same split and filter but counts the matches. The predicate is copied character for character. If the format of a show line changes, say the separator after the name, both copies have to change together, and that is easy to forget.

I'll pull the filtering into one private method that returns the matching lines as an `IEnumerable<string>`. `Objeto` then takes `FirstOrDefault ()` and `Cuantos` takes `Count ()`. Both still return exactly what they return today. `Objeto`'s default `texto` of "" still matches every line for that name, and it still gives null when nothing matches. The one-argument `Cuantos` overload probably has its own query, and I need to check whether it should also use the shared method. The existing tests that use both helpers should pass unchanged, which is the check that behaviour is kept.